The comment beside the MobileShortDescr mapping for ItemsEntity says it is the last mapping, at index 205, with a declared field count of 206. It also says a new column should take index 206. Neither is true anymore: State already sits at 206 and Folder at 207. Anyone adding a column who trusts that note would pick an index that is already used. The comment should state the real index range and field count.

The mapping code is correct and only the note is wrong. MobileShortDescr is at index 205, but State follows at 206, Folder at 207, and the mappings continue from there. The comment is stale, probably from a time when MobileShortDescr really was the last column and columns were later added after it. Its instruction to use index 206 and bump the count to 207 would now give a duplicate index. I could delete the comment, but the rule it records, that the highest index is one less than the count declared for the element, is worth keeping. So I'll keep the note on index 205 and say the following mappings run on to 228, one less than the field count of 229. Before writing those numbers I still need to check that the ItemsEntity AddElementMapping call really declares 229 and that the last field mapping really uses 228.

The same kind of stale note exists elsewhere and needs the same fix. In StockItemEntity, the comment at CustomizePickListWorkflowDBID becomes 151 running to 160 against 161. In EbayuserEntity, the comment at OAuthApiToken now names 119 as the last field. In EnvironmentEntity, the comment at RuName becomes 21 against 22. Nothing at runtime changes. A useful guard would be a test asserting that, for each entity, the highest mapped field index equals the declared count minus one and that no index repeats.